The DeadFriend selector currently returns every dead ally of the caster's camp that is not being revived, and that includes dead summons. Revive skills that use it can then pick a summon that should stay dead. DeadFriend should select only real fallen teammates, never summoned units.

Right now the DeadFriend case in SkillSelector walks battleField.BattleUnit.Dies. It keeps any unit whose RealCamp matches the caster's and which is not already InRelive. Summons get RealCamp copied from their master, so a dead summon passes that check and can be chosen as a revive target. A summon is tied to its master's skill and, when ExistLiveTime is set, to a live time. When a summon dies, LoadSummonEx now refreshes the skill's summon record, so bringing the summon back would leave a unit that skill no longer tracks. The simplest fix is to also require !other.IsSummon in the filter and to update the summary comment to match. I'd rather do that than clear summons out of Dies, because other code probably still needs them there, for example to look them up by id with GetUnit(id, true).

A test should pin two things. A DeadFriend revive should never bring back a summon. A dead non-summon ally, such as 1005, should still be revived.